The posting commands on the cash-receipt form ("post as separate slips" and "post as a single slip") gather the selected grid rows into a `VezneKasaAlindisiList` through the two-type-argument `Currents` overload. That overload is apparently no longer usable, so these commands need to keep posting exactly the selected receipts.

Both `zCommandAyriMuhasebelestir_Execute` and `zCommandMuhasebelestirme_Execute` call `zGrid.Currents<VezneKasaAlindisiList, VezneKasaAlindisi>()`. That call asks the grid to build the list type directly and hands the result to `AyriFisOlarakMuhasebelestir` or `TekFisOlarakMuhasebelestir`. The payment-slip form uses the same two-argument form with `BaseMuhasebelestirmeList<TediyeFisi>`, and it is being moved off it in the same way. So the list-typed overload is probably going away from the grid API, or no longer fits it. That is likely part of the same grid API shift that replaces the `zGenelKomutlar["zCommandEkle"]` indexer with a `Komutlar.Find` call elsewhere.

I'll create an empty `VezneKasaAlindisiList` and add each row that `zGrid.Currents<VezneKasaAlindisi>()` yields. The rest of each handler stays as it is. I need to check that the single-argument overload exists and returns the selected rows in order, and that the list's parameterless constructor leaves it in the same state the old overload did. A test should pin two things: with no rows selected, both commands get an empty list, and with several rows selected, exactly those receipts reach the posting calls.